The SyncRecordTable field in SwitchSyncRequest is still declared with the old DBField argument names, intLength and Description, and it passes no type. The other schema classes now use the current p_-prefixed parameters. This field should match them so it builds against the current DBField constructor and keeps its length and description.

Right now SyncRecordTable is built with positional TableName, the field name and False, then named arguments intLength:=255 and Description:=.... Its neighbours SyncRecordGUID and SwitchSyncHistoryGUID already pass GetType(Guid) and p_fieldDescription:=. The other schema files are moving off the legacy names (dType, primary_field, size_of_field, Description, Caption, isNullable, ReqType, MaxLength, dfdflt). So this call probably no longer matches the constructor's parameter names and has to change to the same convention.

I'll give the type explicitly as GetType(String) in the fourth position, as the neighbouring fields do. I'll use p_maxLength:=255 for the length and p_fieldDescription:= for the text. The required flag stays False, because the comment says a request may carry neither field of the pair. The cap stays at 255 and the description text stays the same. A test should check that the built field is a non-required string column capped at 255 with this description. Other tables that still use the old argument names need a look.